Calling Equals(object) on these wrapper and proxy types with a non-null object of an unrelated type throws InvalidCastException instead of returning false. That breaks the Object.Equals contract and surprises collections, comparisons and user code. Equals should return false for an argument of the wrong type.

Each override of Equals(object) in this file checks for null and then hard-casts the argument, for example (ITargetBlendState)obj, (ITextureHandleUtility)obj or (IEvaluationContext)obj, before passing it to the typed Equals. The comments above those casts even say that a mismatched type throws, and the first adds that it is not treated as unequal. The cause is the direct cast itself. I'll switch each one to an "as" conversion, so a mismatched type becomes null and goes into the typed overload. That overload probably returns false for null already, since the wrapper versions start with "if(other == null)". I still need to check that in this file. A type check followed by returning false would also work, but "as" is the smallest edit and matches how the code is already structured.

The stale comments have to go with the casts. The same pattern runs through many Remoting and Wrappers classes, so I'll fix them all together for consistency. A test should compare each wrapper to a plain object or a string and expect false, not an exception. It should also confirm that null still returns false and that two wrappers of the same underlying object still compare equal.